A calendar feed that contains a to-do (VTODO) alongside its events causes trouble when the Outlook.com calendar timeline imports it. The import should skip to-dos and journal entries and still show every real event in the feed. The test feed needs to cover this case.

The importer walks the occurrences of the parsed calendar and casts each occurrence's Source to Event with an as-cast. A to-do or journal occurrence gives null there. The loop then goes on to build an activity from that null, so any feed mixing a VTODO with events probably fails partway or drops what follows. I am adding a null check that continues the loop. Keeping to-dos as activities is the other option, but they are not events and have no end to map, so skipping them is the clearer behaviour.

SourceId is only the position within a fetch, so skipping items should not break uniqueness, though how the counter advances past skipped items still needs a look. In the test fixture I am putting a VTODO with a DTSTART between the "Sync" and "Late" events in the work feed. That way the test checks that the to-do adds no activity and that the events after it, "Late" and "Next", still import as before.